Copying one of the FREngine wrapper objects, such as IChangePosition or IChangeLocation, through its copy constructor gives a new object that does not hold the source's native state. A copy should carry the same data as the object it came from, so copies can be used in place of the original.

The copy constructors in IChangePosition and IChangeLocation mark the new object as owning its native instance and register it in NativeToManagedMap. They read `_0.__Instance` into `__arg0` but never use it. Nothing is copied from the source block into the new `__Instance`, so the copy's native memory holds whatever it held on allocation. I will add a plain struct assignment between the two pointers, each cast to the class's `__Internal` layout, so every field of the source moves into the new block. The native types are interfaces and probably have no callable native copy constructor, so a blit of the known layout is the direct option. I place the assignment before `SetupVTables`. That way the vtable setup still runs on the copied block and can overwrite the vtable pointer if it needs to.

This is a shallow copy. Any pointers inside `__Internal` end up shared between the source and the copy. That is probably fine, because each wrapper only frees its own block, but it is worth a look. A null `_0` already throws when `_0.__Instance` is read, so that case does not change. The same gap exists in the other wrapper copy constructors, including IWord, IFRPage, ILicense and IChanges, and they need the same one-line fix. IChanges uses `IEnumerable.NativeToManagedMap`, which stays as it is. A test should construct a copy and check that its properties match the source. It should also check that changing the copy leaves the source untouched, and that virtual calls on the copy still dispatch correctly.